Many calls that read or write the device's local SQLite tables say which connection to use by casting a bare -1 to `ConnectionType`. Sometimes it is wrapped in `unchecked`, sometimes in extra parentheses. Some of these calls sit in the bill print paths that load the main and detail rows. Readers cannot tell what -1 means, and each site is free to spell it differently. We want every such call to name this "no connection type" value through the enum itself, with the local queries behaving exactly as they do now.

In this file, each print branch builds `Mian_SQL` and `Detail_SQL` for the bill's main and detail tables, keyed by `M_Main_ID`. Those branches cover the direct case, the `SeedID` case, and the pre-print path in both its forms. Each branch then passes the SQL to `FunctionSet.Sqlite_ExecuteFill` with `(ConnectionType)(-1)` as the connection argument and stores the results in `Bill_Main` and `Bill_Detail`. Elsewhere the same value shows up as `(FentaRix.ConnectionType)(-1)` and `unchecked((ConnectionType)(-1))`, in `Sqlite_ExecuteFill`, `Sqlite_ExecuteNonQuery` and the `SaveXML` backup path. The argument probably tells the helper to skip any server connection and run against the local database. Nothing at the call site says so.

The fix is to refer to that value by the name `ConnectionType.NULL` at every call site. I could add a local constant or a wrapper method per file instead. That would only move the magic number around and leave the spellings to drift. A named enum member keeps the meaning in one place, where the helper's own branching can also use it.

The important edge case is the numeric value. Some sites wrap the cast in `unchecked`, but the bare casts in this file compile without it, so the enum's underlying type must be signed. `NULL` has to equal whatever those casts actually produce. Otherwise `Sqlite_ExecuteFill` would take a different branch and the print data would come from the wrong place. I still need to look at how `ConnectionType` is declared and whether the member exists with that value. If a `switch` inside `FunctionSet` compares against -1 directly, it should move to the name as well.

This file's Sqlite_ExecuteFill calls pass only three arguments, so they rely on the defaults for the rest, and I leave those alone. The same replacement has to reach every other call site in the project, including the XH_Bill_SN delete calls, the MelriVia temporary-table backup and clear, and the print data loaders. A leftover cast would still compile and work, but it would undo the point. A test should assert that `ConnectionType.NULL` equals the old cast value. It should also check that a print load with a known `M_Main_ID` returns the same main and detail rows as before.